The bottom margin of the grid forms is a bare 40 written in more than one place. In this form it appears both in the dock padding and in the maximum-height calculation. Other forms use a named margin for the same gap, so the value can drift between forms or between the two spots in one form. The bottom spacing should come from the shared margin setting so that changing it once keeps every form consistent.

Right now the layout routine sets this.DockPadding.Bottom to a hard-coded 40. It then computes urlapMaxMagassag as DockPadding.Top plus the row height for at least one row, plus another literal 40, plus the horizontal scrollbar height, caption height and 8 for the border. The two 40s have to match, or the maximum form height would leave a gap under the grid or clip it. Nothing enforces that today. The sibling form is being moved to urlapMargoLennt (with urlapMargoBal and urlapMargoJobb for the sides), so this form should use the same member. Then a single value drives the bottom gap everywhere.

I'm swapping both 40s for urlapMargoLennt rather than adding a local constant, because the shared member already exists for exactly this purpose. I still need to check that urlapMargoLennt is reachable here and holds 40, so nothing visibly changes. The right padding uses gombTavolsag and is left alone. A test should confirm that the form's MaximumSize height and its bottom padding are the same before and after, including with an empty table, where Math.Max keeps at least one row.